Every database call in the DalviTra data layer hardcodes a command timeout of 600 seconds, set separately on each SqlCommand and SqlDataAdapter select command across many classes. This makes the timeout impossible to tune without editing and rebuilding dozens of call sites. It is also easy for one site to drift out of step with the rest. The timeout should be defined once, alongside the shared connection settings, so that all stored-procedure calls use the same value and changing it is a one-place edit.

Right now each data-access method sets CommandTimeout to the literal 600 right next to the CommandType, whether the call is a SqlDataAdapter Fill or a command run through ExecuteReader, ExecuteScalar or ExecuteNonQuery. In this file that covers the marketing-organisation haulier list select, the detail save, the delete and the details select. The same pattern repeats in the haulier, product UOM, sales invoice frequency, shelf-life, control data, despatch questions and other classes. The comment above the list select explains that 600 seconds is ten minutes, which shows the value was meant as a shared policy that got copied by hand everywhere.

All of these methods already go through Database_Connection for their connection or connection string. That makes it the natural owner of a GlobalTimeout value, and every site can read it the same way. I could add a per-class constant or a helper that builds configured commands. A per-class constant still scatters the value across files, though. A command factory would mean restructuring every method, when only one assignment needs to change. Swapping the literal for Database_Connection.GlobalTimeout keeps each method's shape and behaviour otherwise untouched.

GlobalTimeout probably needs to default to 600 so behaviour does not shift. Whether it is later read from configuration still needs a look. The comment next to the list select still says 600 seconds, so it should be reworded or it will go stale. I also need to sweep the remaining files for any stray 600 literal so that none is missed. A test should confirm that commands built by these methods carry whatever GlobalTimeout holds, and that changing it takes effect everywhere.